When a boss leg smashes the ground, the area that hits ground hitboxes, collectibles and leeches is not the intended stun area. The smash's stun/hit reach should match the area defined for stunning, so tuning that area actually changes gameplay.

Right after the camera shake in the leg smash, BossLeg builds an axis-aligned box centred on transform.position. It queries Physics2D.OverlapAreaAll against the GroundHitbox, Collectible and Leech layers, and the box's half-extents come from smash_collider. So the stun query reuses whatever size the smash collider has. Anything meant to be stunned in a wider or narrower radius gets the smash's footprint instead. The field smash_stun_collider presumably exists for this purpose, and it should drive this query.

I'll swap smash_collider for smash_stun_collider in both corners of the area and keep the centring and layer mask unchanged. I leave smash_collider itself alone, since it probably still serves the damaging part of the smash elsewhere. I still need to check that smash_stun_collider is serialized and given a sensible value in the boss prefab. If it defaults to zero, the query box collapses and nothing is hit. A test should place a leech just outside the smash box but inside the stun box and confirm it is affected.